The store test decodes the active-code request with the same DESTools helper that encoded it, so it would still pass if the encoder's output drifted from what the payment server expects. DESTools is also being rewritten off the newer CBC and hex APIs. The test should pin the actual message format on its own, so the rewrite can be trusted.

Today the CheckActiveCode test takes the message parameter from the logged QueryActiveCode URL and feeds it back through DESTools.DESDeCode2. That is a round trip through one helper. If both directions changed together, for example in hex case, IV or padding, the test would not notice. That matters now because DESEnCode2 and DESDeCode2 are moving from EncryptCbc, DecryptCbc and Convert.ToHexString/FromHexString to CreateEncryptor/CreateDecryptor with hand-rolled hex, probably so they run on an older runtime profile. In the new decoder, odd-length text returns "".

So the test should decode on its own, outside DESTools. First I assert that the cipher text is uppercase hex in whole 8-byte blocks, which means the pattern of one or more groups of 16 hex characters. Then I build a DES instance directly with key "YOURKEY8" and decrypt with DecryptCbc, using the key as IV and PKCS7 padding. The result must equal the expected JSON with codetype "00" and activecode "GIFT2014". I believe DESTools.Create uses the key as IV, but that needs a check. The test needs the System, System.Security.Cryptography and System.Text usings.